In CutscenesPart, the cutscene-playing logic uses the opaque locals `match3Data2` and `num`. A reader has to rely on the nearby comment to see that one is the saved match-3 progress and the other is the last completed level. Rename them so the meaning is plain from the names, with no change in behaviour.

The method reads `m_LevelPart.match3Data`. It then asks `GameController` for the stored match-3 data with the same key and type, and computes that stored level minus one. It walks `cutScenesData` and plays the first unviewed cutscene whose level is strictly below that value, then marks it viewed. The comments already explain that the stored level is the next level to play and that at most one cutscene plays per call. The local names `match3Data2` and `num` say none of this, and `match3Data2` is easy to confuse with `match3Data`.

I am only renaming them, to `savedMatch3Data` and `lastCompletedLevel`. The strict less-than comparison and the minus one stay exactly as they are, because this is a readability change and not a change to which cutscenes play. Both names are locals of this one method, so nothing outside it needs to change. A test only needs to confirm that the same cutscene is chosen as before.